The soft-certificate driver class in the CA.EvsaVel.SoftCert namespace does not yet satisfy the shared InterfaceCA contract. It is missing exports of the encryption and signing certificates, data encrypt/decrypt by key, and a file hash. Callers that work through that common interface cannot use this driver until it provides all of them.

The class already has most of what InterfaceCA asks for, only under its own names. ExportExchangeCert and ExportUserCert both take a parameter and return the certificate as a string. CretaeMD5 computes a digest from a file name. An existing member does message-level encryption through certs.EncryptMessage with S/MIME and Base64 options. The gap is that the interface names things differently. For this driver, its "encryption certificate" is the exchange certificate and its "signing certificate" is the user certificate. So I add thin members that delegate: ExportEncPubCert calls ExportExchangeCert(null), ExportSignPubCert calls ExportUserCert(null), and GetFileHash calls CretaeMD5. I keep the odd spelling of CretaeMD5 as it is rather than rename it, because other callers probably still use it.

This driver never encrypts raw data with a caller-supplied key, so EncryptData and DecryptData throw NotSupportedException. I do not fake a result. Passing null to the export methods needs a check, to confirm they accept it as "the default certificate". The class declaration also needs to list the interface. Tests should confirm that the delegating exports match the original methods and that the key-based methods throw.